The generated wrappers for the Vector4 member provider fail to compile. This affects the static Get(memberName) factory and the private constructor that binds a member name. They pass the native exception slot to il2cpp_runtime_invoke by ref, but that slot is an output parameter the native call fills in. The same mismatch exists in sibling providers and in other generated types. Every call site needs to match the invoke signature so the assembly builds again and native exceptions are still rethrown as managed ones.

Both Vector4MemberProvider methods set ___arg1ptr to IntPtr.Zero, put the native member-name string into a one-slot stackalloc argument array, and call il2cpp_runtime_invoke. The static Get passes a null instance, and the constructor passes Il2CppObjectBaseToPtrNotNull(this). The exception pointer goes in with ref, and Il2CppException.RaiseExceptionIfNecessary is called on it afterwards. The invoke entry point probably declares that last parameter as out, because the native side only writes it. A ref argument then no longer binds, so the file does not compile. The fix is to pass the slot with out at both call sites. I could instead add a ref overload or a shim, but the out form states the contract correctly, and the same edit is being made across the Vector3, Color, StyleFloat, StyleLength and other wrappers. One consistent form is better than a mix.

I keep the explicit zero initialisation even though out makes it redundant. That keeps the change minimal. The flow afterwards stays the same: the exception check runs, Get returns null for a zero result or otherwise a pooled wrapper, and the constructor only checks for an exception. Any remaining ref call sites in the project still need a search. A test should check that the wrappers compile, and that a native exception from Get or the constructor still comes back as a managed Il2CppException.